The document command factory code still imports several namespaces it no longer appears to use: Evaluation, FinanceDocuments and WeightManifest. The same stale imports turn up across the sourcing-document commands and entities. They clutter the files, hide the real dependencies, and can cause ambiguous type names while acquisition details are being consolidated. The files should import only what they actually use, with no change in behaviour.

This file imports Solnoto.Core.Domain.Evaluation, the FinanceDocuments sourcing namespace and Solnoto.Core.Domain.Transactional.WeightManifest alongside the imports it really needs: the commodity, cost centre, equipment, field and hub acquisition, reception grading, vehicle loading, warehouse receipt and value namespaces. As far as I can tell, nothing in the factory references types from those three. They are probably left over from document kinds that this factory no longer builds. Sibling factories carry the same leftovers, plus AnticipatedProcurement.Wt. At the same time, AcquisitionDetails is being settled in the root SourcingDocumentEnitities namespace, and the hub acquisition document now aliases that one. Stray imports make a clash between same-named types in different namespaces more likely, so trimming them is worth doing.

Whether they are truly unused is not something I want to take on trust. If a type from one of them is still referenced, it should be qualified or kept, not silently dropped. I'm keeping the SourcingDocumentEnitities, HubAcquisitionDocuments and Value imports because this file plausibly resolves AcquisitionDetails and related types through them. I'm not adding aliases here, because a name collision would show up as a compile error that I can fix where it occurs. This is not a behaviour change, so no new test is needed. The check is that the solution builds cleanly and that the existing factory and acquisition tests still pass with the same results.